The OctProAnalog device definition doesn't fit the newer device construction scheme. It can't be built from just a ModelInformation with the usual eight channels, the way the other device classes now are. It also registers its engineering-unit status under a config type name that doesn't match the table, and it doesn't declare which reading rates it supports. Please bring it into line so the device builds and configures correctly.

Right now OctProAnalog only has a constructor that takes a channel count alongside the model information. The other device classes are getting a plain constructor that takes only ModelInformation, so this class needs one too. Mine will just chain to the existing one and pass eight, which matches the ChannelCount default, so nothing about how channels are defined changes.

The config table entry for the Rev2 engineering-unit status is keyed as EngineeringUnitStatus. The config type it should use is EngineeringUnitsStatus, so I'm renaming the key. I'll keep the post-increment of the address so the per-channel units still start one byte later. I should check that nothing else reads the old key name.

The class also has no override of IntializeSupportedReadingRates. Judging by the HiTemp150 call, LoadReadingRates probably takes a lowest rate, so I'll call it with 1 to start at one second. Tests should pin down three things:
- the ModelInformation-only constructor yields eight channels,
- the status parameter sits under the renamed key at the given address,
- the smallest supported reading rate is one second.